On laptops in the SELTEVIA family, the fan-curve view never recognises the specific model. The BIOS model names on these machines contain "aorus", not "seltevia", so none of the per-model flags are set. The saved-table restore decision for the 5 series is also wrong, and the built-in Normal and Gaming default curves are never added. Users get generic behaviour instead of the curves and options meant for their exact model. Model detection should key on the text the BIOS really reports, so each supported model gets its intended settings.

Inside the branch where ComHeader.ComData.Family equals ENUM_FAMILY.SELTEVIA, the view lowercases sBiosModelName and checks for substrings such as "seltevia 17x", "seltevia 15x", "seltevia 17h" and "seltevia 17". Each check also requires an "f" somewhere in the name. The results set bSeltevia17xVf, bSeltevia15xVf and bSeltevia17H. A second, independent chain checks "seltevia 17 b", "seltevia 17 9", "seltevia 15 b", "seltevia 15 9", "seltevia 15 sf", "seltevia 7 9" and "seltevia 7 b", which set bSelteviaX5LX7LVf or bSelteviaX7E9. Further down, bSeltevia5FV depends on "seltevia 5" together with an "e". The view that builds the default curves only adds the Normal and Gaming defaults when the name contains "seltevia".

The cause is simply the wrong literal. The model strings these machines report use "aorus" as the prefix, so every one of these Contains calls returns false. All the per-model flags stay at their defaults, and the Normal and Gaming default curves are skipped. The family enum and the flag names are only internal labels. What matters is the text compared against the BIOS string, so I replace "seltevia" with "aorus" in every literal and leave the identifiers and the ENUM_FAMILY value alone. Renaming the flags would touch more code and add nothing to the fix. I also update the comments that quote example names, so they describe real strings.

I keep the structure of both chains as it is. The ordering still matters: "aorus 17" is a prefix of "aorus 17x" and "aorus 17h", so the longer names must still be tested first in the first chain. The second chain remains separate, so a name like "aorus 17 b…f" still sets both bSeltevia17xVf and bSelteviaX5LX7LVf, as the existing comment says. Prefix collisions between the 15, 17, 5 and 7 entries don't appear: "aorus 15" does not contain "aorus 5", and "aorus 17 9" does not contain "aorus 7 9", because of the space before the digit. The "aorus 15 sf" branch still has no separate "f" test, since the pattern itself ends in "f".

One subtlety changes meaning. "seltevia" contains an "e", so the old bSeltevia5FV check was satisfied by the prefix alone whenever "seltevia 5" matched. "aorus" has no "e", so that test now depends on the rest of the model name, which is probably closer to what it intended. The "f" tests are unaffected, since neither "seltevia" nor "aorus" contains an "f". Both checks still accept the letter anywhere in the lowercased name, including in any other word. I am not changing how that matching works here, but the restore decision for the 5 series deserves a look against real model strings.

The other view's two gates on "seltevia" for the Normal and Gaming defaults have to change to "aorus" at the same time. Otherwise detection would work in one place while the default curves still never appear. I should also search the project for any other "seltevia" string literals used in comparisons and check each one. Only literals compared against sBiosModelName should change; the enum and identifiers stay.

A test should feed representative model names through detection and assert the resulting flags. Names with the "aorus 17x", "aorus 15x", "aorus 17h" and plain "aorus 17" prefixes, each with an "f", should set the expected first-chain flag. The 17 b, 15 9, 15 sf, 7 9 and 7 b names should set the second-chain flags, with a 17 b name setting both. An "aorus 5" name with and without an "e" after the prefix should toggle bSeltevia5FV. The tests should also confirm that the Normal and Gaming defaults are added for an "Aorus" name in mixed case and not for unrelated names.